The snapshot comparison in MatchesContent uses its hero variables backwards. The variable called expectedHero holds the live config entry and actualHero holds the snapshot entry. That is the reverse of expectedGroup, actualGroup and the item loop, and only a comment warns about it. This makes the method easy to misread and risky to edit. I want the names inside the method to match their meaning consistently, with the snapshot as "expected" and the live config as "actual". What the method accepts or rejects must not change.

Right now MatchesContent takes expectedGroup from the snapshot's "heroes" list and actualGroup from Heroes(group). Inside the hero loop, though, it sets expectedHero to actualGroup[i] and actualHero to expectedGroup[i]. So the snapshot entry is read through actualHero.QueryInt(...) and the live entry through properties like expectedHero.Id. A comment at the top of the method admits the inversion. The item loop one level down is the other way round: expectedItem comes from the snapshot list and item from the live Items(...) list. So within one method, "expected" means different things at different depths.

The cause is just naming. The checks themselves are right. Every hero field compares a snapshot query against the matching live property. The null guard protects the snapshot entry. The items lookup is keyed by the live hero's Id. The mask bound is read from the snapshot entry and checked against the live item count. The trouble is that a reader has to carry the inversion in their head. Anyone adding a field could easily call QueryInt on the live object or read a property off the DData entry.

I'll swap the two local names so that actualHero = actualGroup[i] and expectedHero = expectedGroup[i]. Then I'll rename every use to match and delete the comment, which is no longer needed. I considered swapping which collection each name reads from instead. That would make the wrong side get the null check and the QueryInt calls, which changes behavior and wouldn't compile against the typed live objects. Keeping the comment and leaving the names alone is exactly the confusion I'm trying to remove. A rename keeps every comparison, and which side of it each value sits on, exactly as it is.

The edge cases stay where they are, and I need to check each one as I rename. The null check still guards the snapshot entry. That is now spelled expectedHero == null. The mask must still be at least 0 and at most (1 << actualItems.Count) - 1, and it is still read from the snapshot. The item "Hero" field must still equal the live hero's Id, now actualHero.Id, and Items(...) is still called with that same live Id. The early exits for a null snapshot, a missing or empty group, and a count mismatch are untouched. These are only local variables, so nothing outside the method has to change.

A test here should show that behavior is unchanged. A snapshot built from the current config should still match. Changing any single hero field such as Sort or BonusNum1 in the snapshot should make the method return false. So should a mask of -1, or one just above the bound for the item count, and a mismatched item "Hero" value. A null snapshot and a null hero entry in the snapshot list should also still return false.